When a script execution's statistics are gathered, the run-time figure is named "timeout" throughout its path. That name is wrong: the value is the largest "t" reported among the latest output lines, which is how long the script has run, not a limit it must stay under. Anyone reading or changing this code is pushed to treat it as a cutoff and could misuse it. The value should be named for what it is, consistently from where it is computed to where it is stored in the statistics cache. How anything is computed or stored should not change.

Today GetMaxTAsync loads every output of the script execution, collects the latest line of each, and builds three numbers. The first is the maximum of each line's "t" value parsed as a double, where a missing or unparsable "t" becomes 0 and an empty set gives 0. It is stored in a local named timeout, returned as a tuple element named timeout, deconstructed into another timeout variable by the caller, and then assigned to StatisticsCache.Time. The comment right above the computation already calls it run time, so the name is the only thing that disagrees with what the code does.

The trouble is purely semantic. A "timeout" reads as a configured limit, and someone extending this actor could plausibly compare it against elapsed time or pass it somewhere expecting a limit. I want the name to match both the method name, which speaks of a maximum T, and the destination field Time, so I'm going with maxTime. Renaming the cache field itself is not needed, since Time already fits, and that property is probably referenced elsewhere, so touching it would widen the change for no gain.

The rename has to be applied in three coordinated places: the local inside GetMaxTAsync, the named element in its return tuple type, and the deconstruction at the call site plus its assignment to StatisticsCache.Time. Since GetMaxTAsync is private and the caller deconstructs positionally, changing the tuple element name cannot break that caller; still, I should search the rest of the class for any other call that reads the element by its name, because that would stop compiling. The estimatedSize and lineCount parts stay exactly as they are, and I'm not altering any expression, only identifiers.

Because behaviour is unchanged, the existing tests should keep passing without edits. If there is no coverage yet, a useful test pins that StatisticsCache.Time ends up equal to the largest "t" among the latest lines, that a missing or non-numeric "t" counts as 0, and that an execution with no output lines yields 0.